When a window that uses close and open tweens is closed and then shown again, it doesn't come back the way it left. After a fade-out-and-move-up close, the widget reopens 100 units higher, and the offset grows with each cycle. After a zoom-out close, the reopened window has a scale of zero. A reused window should reappear at its original position and scale every time.

In BaseWindow, the kFadeOutAndMoveUp close path tweens the "Widget" child with DOLocalMoveY to localPosition.y + 100 over 0.5s. It also fades the panel alpha from 1 to 0 over 0.3s, and the callback hangs off the fade's OnComplete. Nothing ever moves the widget back, so the next kFadeInAndMoveDown starts from the shifted spot and the error piles up. The move also outlives the fade. Restoring the position inside the fade's OnComplete isn't enough, because the running move would keep pushing the widget afterward. So I capture the original localPosition before tweening, and in the fade's OnComplete I call DOKill on the widget and then reset localPosition. The kZoomOut path has the same kind of problem: it leaves the widget at scale 0, which the existing comment says kZoomIn then reads as its target. I capture localScale before DOScale(0) and restore it in OnComplete, ahead of the callback. I prefer restoring at close time over changing the open tweens, because open then keeps reading the widget's resting state as its target.

The test should use the TextTipsPanel through TextTipsPanelMgr and set its tween types directly. It closes via UIWindowManager.CloseWindow and reopens, running the scene long enough for the tweens to finish. Two move cycles check that the offset does not accumulate, and the test asserts the original localPosition. It then does one zoom cycle and asserts that localScale equals Vector3.one, which is probably the widget's default.